In the popup resize handler, the converted dimensions are held in locals named width2 and height2. These read like stray duplicates of the width and height parameters. Please give them clearer names so the handler is easier to follow. The popup resize behaviour should not change.

Right now the handler converts the script-supplied width and height with Convert.ToInt32. It puts the results in width2 and height2 and raises PopupResize with a PopupResizeEventArgs built from them. Any conversion failure falls into the catch block, which logs it. The numeric suffixes say nothing about why there are two copies. Renaming them to theWidth and theHeight marks them as the converted values, distinct from the raw parameters. I could rename the parameters instead. But their names are probably tied to the script-facing signature, so I'm keeping them and renaming only the locals.

This is a pure rename inside one method, so nothing outside it needs to change. The conversion calls, the null sender, the event arguments and the catch path all stay as they are. The comment about rounding and exceptions still describes the behaviour. No new test is needed. Any existing test of popup resize handling should still pass, with the same integer values reaching the event.